The test helpers can boot, open the menu and drive, but they cannot end a run or bring the game back up. The death screen, the wallet, the high-score table and their saving are therefore untested. I want helpers that kill the player after a given number of pickups and that restart on the same saved prefs.

The Play helper class currently returns a Manager from its boot and Menu paths, and that is all. No test can reach the death flow. That flow includes the DeathPanel, WalletPanel and OptionsPanel, the wallet payout, the high-score table and the ad recovery. The new death tests need two things. One is a way to collect some pickups and then crash: calling man.PowerUp a chosen number of times, then DamagePlayer three times, then running the engine long enough for the death screen. The other is a restart that quits the way the example does at the end of input and then starts again. Because PlayerPrefs are not cleared, the test can check that the wallet and scores survive.

I run the engine for a fixed time instead of polling for the panel, which keeps the helpers simple. The wait has to be long enough for the panels to show. The tests should check the score, the "NEW RECORD" text, the wallet and the saved prefs. Separately, I'm resetting obsTimer to zero in Manager.